After the namespace reorganisation, the bar model in Domain.Models.Dimension.Mark.Bars should compile cleanly. It imports namespaces it does not use. Its generic deep-copy method also needs to work without requiring T to be a reference type. Copying should behave as it does today.

The generic copy method builds a new instance and sets TensionLimit to a deep-copied list, keeps EndSection, and deep-copies Edge. It then returns that instance through `as T` with a null-forgiving operator. `as T` only compiles when T is known to be a reference type, so a class constraint would be needed on the generic parameter. I'd rather not impose that constraint on this model, or on callers, just to cast. A pattern match that binds to `copy` and otherwise falls back to `default` works for an unconstrained T. For reference types that is still null on a mismatch, so callers see the same result as before. The imports of Domain.Exceptions.Global, the load-distribution namespace and Domain.Services.Mathematics.Modulus appear unused here, and they probably no longer line up with the reorganised namespaces, so they go.

A test should check two things. Copying to the model's own type gives a distinct instance whose TensionLimit list and Edge are separate copies, not shared references. Requesting an unrelated reference type gives null, as before. I still need to check whether any caller relies on a class constraint on T.